When two configured web order providers share the same Code, the constructor throws and the whole plugin fails to start. Reinitialising the providers later hits the same failure. Duplicate codes should not crash anything: the last provider read for a given code should simply be kept.

Today both the constructor and the later re-initialisation block build `_webOrderProviders` by calling `Dictionary.Add` with `p.Code` as the key for each entry in `_parameters.Providers`. `Add` throws on a key that already exists. So one duplicated code in the configuration makes the constructor fail, and the existing comment even admits this. The same pattern in the reset path, where `providersToken` is recreated and the providers are rebuilt, fails the same way.

I'll switch both places to indexer assignment. That keeps the last provider with a given code, which is the behaviour I want. I could pre-filter with a distinct or group-by, or skip duplicates with `TryAdd`. Those would keep the first provider instead, and indexer assignment is the smallest change that gives the same result at both sites. I'll update the comment to describe the new behaviour. A null `Code` would still throw, and I'll leave that alone.

A test should configure two providers with the same code. It should check that the constructor succeeds and that the remaining consumer belongs to the later provider. It should check the same for the re-initialisation path.